Several arena behaviours need guaranteeing before the next round of changes. Holding the stick sideways on the arena menu should move the selection one step, not race through the entries. With the score server unreachable, opening High Scores should show an empty table without any exception. Escape or Start on the game-over screen should leave it up and the game paused. Plus-one helikins should actually appear among the sparko bots when enabled. A wave whose budget leaves a remainder no enabled enemy can afford must still finish spawning instead of stalling.

I want each of these pinned down at the level a player sees them. The arena menu's `controllerIndex` is the clearest sign of stick handling. Holding `Horizontal` at 1 for two steps with a pad connected should leave it at exactly 1; two steps is enough to show it does not repeat every frame. To simulate the score server being down, I dispose `server` before opening the menu. Then I click "High Scores" and check three things: the "High Scores Arena 1" title is drawn, `Rows()` is empty, and `Host.Errors` holds no `Exception`. That covers the likely failure of code that assumes a reply arrives.

For game over, I load Arena1, step twice, and kill the hero. Then I press both `Escape` and the Start button (`Joystick1Button7`) in turn. After each press, "GAME OVER" must still be drawn and `IsPaused.isPaused` still set. Those keys probably drive the pause toggle elsewhere, so this is the interaction worth guarding.

Spawning is where a budget loop can go wrong in two ways. An enemy type that is enabled might never be picked. Or, when the leftover budget is smaller than every enabled enemy's cost, the loop might keep searching for something that fits. I seed the random generator and register a `HelikinRPlus1` prefab. At wave 20 with `spawnPlus1Helikin` on, `Waves.enemies` must contain one whose name starts with that prefix. Then I reload, switch sparko off, and use wave 4. There the budget should buy exactly one enemy, with the rest unspendable, so `Assert.Single` pins that the wave ends cleanly. In the spawner tests I also state outright that two children exist after the first enemy is struck, rather than relying only on `waves.wave - 1`.